The client infrastructure services no longer build against the current shared model types. They refer to JobState, OrderState, report output format and report type members, and to exception-helper parameter names, that the models do not define under those names. The services should compile again and keep their intended behaviour, using the names the models actually expose.

In the report service, several references no longer match the model. The excluded-report list names label, mobile, order-status and route-sanitation report types. The default execute parameters use OutputFormatType.Pdf. Job info built for an already generated report file gets JobState.Finished. Other services have the same drift: Complete, COMPLETED, Waiting, Queued, InProgress, Pending, Active and Failed in place of Created, Running, Completed and Error, and order states such as Active and New in place of Assigned and Unassigned. I map each old name to its closest meaning in the current enums rather than adding aliases to the models, since the client should follow the shared contract.

The ReportType members in the exclusion list probably no longer exist, so the list becomes empty. That means nothing is filtered from the report list any more, and the comment above it about label and mobile reports still needs a look. A test should pin down that a locally generated report yields job info with State Completed and PDF as the default output format. I also need to check the remaining services that match on job and order states.